In a server match, the match view's per-frame update never services the game server connection, so the other side's messages (start of play, ended turns) are never acted on. The turn timer also appears during the pregame VS intro, before play has begun. The server match should advance, and the timer should wait until play starts.

Today the per-frame update in FPageVisWorld returns early without a sim world, then calls visWorld.Update and drives the turn button, hand and turn timer. Nothing pumps the game server connection here, so in a server match incoming messages are probably never read. Those include the begin-gameplay message that ends the VS intro and the other side's end-turn messages. When visWorld.GameConnection is set, I'll call FSimGameConnectionHelper.GetCurrent().UpdateConnection() before visWorld.Update, so that commands received this frame reach the sim on the same tick. Local games keep their current behaviour because the guard is on GameConnection.

The turn timer currently goes on stage as soon as TurnTimerEnabled is true, which includes the pregame wait for the server's ready signal. Adding a check on !IsPregame keeps it off until the first turn starts, matching the existing StartTurn guard. A test should pin three things: no timer during the VS intro, the intro leaving once the server begins play, and the remote side's turn ends being applied.